The Favorites collection on a player profile now has a reworked interface, and this part of the profile screen still calls the old member names. The friend-limit check, the "already a friend or request pending" check, the commit of a pending friend move, and the friends section (empty state and event count badge) no longer build against it. They need to use the current Favorites interface and keep the same visible behaviour. This matters because the profile screen is where players send friend requests and see their friends' activity.

Right now ProfileItem2 talks to Account.Instance2.Profile.Favorites through the old members. CommitPendingFriendMove calls PromoteFriend, then refreshes the ContentFriendItem and re-sorts it in the friends list. OnFriendRequestClick compares GetCompletedCount against the limit from GetBlankKeyIntByFlag. It rejects a request to yourself by comparing Hobbies, and refuses when IsFriend or HasPendingRequest holds. The friends section gates on HasEntries, picks the empty-activity text when GetActivityCount is zero, and prints GetEventCount into friendsEventsCountText. Those names are gone from Favorites, so every call site here has to move.

The other ProfileItem2 partials are moving to the same set of names, so I am following them rather than adding wrappers that bring the old names back. The limit check becomes ActiveCount. The friend test becomes ContainsActiveEntry, and the pending-request test becomes PendingHasKeyLen. The non-empty gate becomes HasAnyContent, and the promotion becomes RegisterKeyC. Both GetActivityCount and GetEventCount map to TotalSlots, as the event count does in the sibling files. I leave the rest of each method alone: the self-request popup, the localized strings, the SetActive calls and the early returns.

Folding two counters into one needs a closer look. The zero test that picks the "no activity" text and the number on the badge will now come from the same value. That matches the sibling partials, but it means the badge can never show a number that disagrees with the branch that displays it. That is probably intended, but I still need to confirm that TotalSlots means the same thing the event count used to. I also need to confirm that ActiveCount excludes pending requests, as GetCompletedCount apparently did. If it does not, the limit check could block players earlier than before. The comparison stays a strict less-than against the limit.

A test should pin down four things. A player with active friends one below the limit can still send a request; at the limit, they cannot. A profile that is already a friend, or has a pending request, gets the failure popup. Viewing your own profile still shows the self-request warning. The friends section takes the zero-count text when TotalSlots is zero, and otherwise shows the badge with exactly that number. CommitPendingFriendMove should still set IsPendingCommit after promoting the entry.